The print units each spell the left tab alignment value of TTabAlignment differently: TA_Left here in the planning printout, and rtaLeft, taLeftJustify, taLeftAlignment and talLeft elsewhere. The enum is settling on one member, taLeft, so every TextPrint call that left-aligns text has to use that name. Otherwise the report code does not build against the shared type, and nobody can tell which spelling is correct. The planning printout should still look exactly as it does now: the same texts, fonts, positions and row spacing, all left-aligned.

In this planning print code, every left-aligned TextPrint call passes TTabAlignment.TA_Left. That covers the bold heading from texts.get_Strings(2) in the materiality block, the five currency rows built with FloatToStrF from the TFloatMd and TIntMd models found by FindModel, and the bold heading from texts.get_Strings(0) in the summary-mode branch. All of these print at tab position 0 with either afBold or afNormal, followed by NewRow(TRowSpacing.TRS_Smaller).

The underlying problem is shared across units rather than local to this one. The same enum member is written TA_Left here, rtaLeft, taLeftJustify and taLeftAlignment in other units, and talLeft in another part of PrintPlanningUnit. The left member is being unified as taLeft. Once the type uses only that spelling, TA_Left no longer resolves, so each call site has to switch to taLeft.

I could keep the old spellings alive as duplicate enum members carrying the same value. That would compile, but it keeps the naming mess the unification is meant to end, and the next reader would still wonder which one is canonical. Updating the call sites is a mechanical rename that changes no behaviour, so I prefer it. I am changing only the alignment argument. The fonts, the texts indices, the 0 tab position and the model keys stay as they are.

The main thing to check is that taLeft has the same meaning that TA_Left had, so that the printed output does not shift. It is the left member in both cases, and I will confirm on the enum itself that nothing else about the left alignment changes. The row spacing type is also spelled inconsistently: TRS_Smaller here, rsNormal in other units, and rspAllignTop in another part of PrintPlanningUnit. That is separate from the alignment rename, so I am leaving TRowSpacing alone in this change. In this file TTabAlignment is used unqualified, while other units write ReportTypesUnit.TTabAlignment, so I will make sure the existing using still resolves to the same type.

Beyond this file, every other TextPrint caller in the project has to move to taLeft at the same time, including the parts of the planning, description list, documentation guide and Swedish audit report settings printouts. I will search the whole project for each of the old spellings so that none is left behind. Some callers pass extra arguments such as -1.0, null and false. Those arguments are unaffected, but the alignment argument changes there too.

For verification, the key check is that the project compiles with only taLeft defined. Beyond that, the planning printout should look the same as before. The materiality heading and its amount rows, and the summary-mode heading, should all still print left-aligned at position 0 with the same fonts. A rendering test that prints this report should compare the text positions against output produced before the rename.